A non-numeric dimension increment is not reliably rejected: leaving the increment box with text like "abc" should show the "enter a numeric value" message and keep focus there. Under Mono, closing the tool while the box is disabled (while drawing a block) must not raise that message.

TextIncreamentValue_Validating already holds the check. It skips when btnCancel is the active control. Otherwise it sets e.Cancel and shows the EnterNumericValueForDimensionIncrement message if the text is not numeric. The sub carries no Handles clause, so it probably never runs. I still need to check the designer and any AddHandler calls, because wiring it twice would show the message twice. I'll attach it with Handles TextIncreamentValue.Validating so it sits next to the code.

Once it runs, there is a catch. Mono validates every control when the form closes. While a block is being drawn the box is disabled, and its text could then block the close or pop the message. Windows does not validate disabled controls, so I'll also require TextIncreamentValue.Enabled, which gives the same behaviour on both.

Tests should pin three things. Typing non-numeric text and tabbing away shows that message. Cancel still closes the dialog even with a bad step. Closing while the box is disabled shows no message.